When the formation screen shows a hero who is not in any team position, it displays slot 0's equipment. Doing so also permanently changes that hero's team position to 0. Afterward the hero looks as if it occupies slot 0 everywhere else that reads the shared hero data. Viewing a hero should fall back to slot 0's equipment for display only, and should leave the hero's actual team position untouched.

Two refresh paths do the same thing. One takes a HeroData passed in, and the other reads HeroDatas[index].HeroData. Each checks whether data.teamPosition equals MaxFormationIndex, which means the hero has no slot. If so, it assigns data.teamPosition = 0 and then indexes PlayerModelLocator.Singleton.equips with it. HeroData is a shared reference, so that assignment mutates the model and does more than a display fallback. The existing comment in the first method already notes that the hero keeps teamPosition 0 afterward.

The fix is to copy teamPosition into a local variable and apply the MaxFormationIndex-to-0 fallback to that local. The equips lookup then uses the local. SetData and heroPropInfo.Refresh still receive the unmodified data, so if they read teamPosition they now see MaxFormationIndex, not 0. That probably needs a look in formationEquipTable.SetData in particular. I considered cloning HeroData, but a local int is simpler and has no side effects. Both methods need the same change. A test should refresh a hero whose teamPosition is MaxFormationIndex and assert two things: the equipment shown is equips[0], and data.teamPosition is still MaxFormationIndex afterward. It should also check that heroes with a real slot still show their own equipment.